When a legacy model such as a saved card is serialized to JSON, everything on the MAUI base class goes along with it, including its Dispatcher and BindingContext. The payload should carry only the model's own declared data, so that what goes on the wire is clean and predictable.

The legacy BindableObject derives from Microsoft.Maui.Controls.BindableObject and only adds the SetProperty helper. Newtonsoft.Json serializes every public member by default, so serializing a model built on it also picks up MAUI's framework properties such as Dispatcher and BindingContext. That bloats the payload, and it is probably fragile, since those objects are not meant to be serialized. I can't remove the members from the MAUI base class. Adding [JsonIgnore] to each one in every model doesn't work either, because the members are inherited. Marking the base with [JsonObject(MemberSerialization.OptIn)] flips the default, so only members that carry [JsonProperty] get written. I also update the class summary to say this.

The risk is that any model that relied on implicit serialization now emits nothing for unmarked members. Every model derived from this class that goes to JSON, the saved card especially, still needs a look to confirm its fields carry [JsonProperty]. Deserialization is affected the same way. A test should serialize a saved card and check that the marked fields are present and that Dispatcher and BindingContext are absent.